Computed tracking results from the stereo, single-camera and multi-camera computers start out empty, with none of the reference primitives. The no-calibration fallback should return camera 0's raw 2D points, but it does not. Computed results should start from the reference data, so callers always get points back.

In the stereo computer's constructor, both _leftComputedImageData and _rightComputedImageData are built from their reference data with DeformedPrimitiveCategory.EmptyImagePrimitive. The computed side probably starts with primitives that have no positions until correlation fills them in, so any point that is never updated stays blank. The other computers do the same, and the scene code builds its RealTrackedData results with EmptyWorldPrimitive. That breaks the comment that says the raw camera 0 points are kept when there is no calibration. The fix is to build them all with CopiedImagePrimitive. Copying the reference data by hand after construction would spread the same rule across every computer, so choosing the category at construction keeps it in one place.

The construction order must not change, because the motion-removal setup right after it sets MotionRemovalSystem on these objects. One edge case: an untracked point now reports its reference position instead of nothing, and I need to check whether any consumer tests for "empty". Tests should check that a freshly built computer's computed data matches the reference point count and positions. They should also check that the no-calibration and no-coordinate-system paths return camera 0's pixel points.